The segment overlap check in the GdiPlusHelper DOM code does not work. Endpoints meant to be put in ascending order stay unordered, and one ordering test compares a point against itself. Collinear segments that overlap are then judged wrongly, so the check must order both segments correctly.

Before testing for overlap along the X axis (and along Y in the second branch), the loop tries to normalise each segment so its first endpoint has the smaller coordinate. Two bugs break this. The `Swap` helper takes its `NPoint` arguments by value, so assigning to `p` and `q` inside it changes only its own locals and the caller's variables never change. Also, the second condition compares `r.getX() > r.getX()` (and `r.getY() > r.getY()`), which is always false, so `r` and `s` are never considered for a swap. The disjointness test `s <= p || q <= r` then runs on possibly reversed intervals and gives wrong answers.

The fix is to pass by `ref` at the helper and at all four call sites, and to compare `r` with `s`. A test should cover overlapping collinear segments whose endpoints are given in reverse order, on both the horizontal and the vertical path, and should also include touching and disjoint cases.